When the map opens, its loading tasks are covered for a failure only in the terrains. A monster without English text, or a retired monster without a price, should also make the map refuse to open, show that task's tip and sign the player out, just as a terrain failure does.

Today AFailedLoadingTaskShowsItsTipAndSignsOut breaks only World.Seed["terrains"] and then checks that MapScene.Open() returns false, that the tip shows and that the player is signed out. The item translations and the shop's items are separate loading tasks. A bad monster entry probably breaks them in different places: a null "en" field for translations, and a retired entry with no price for the shop. Nothing pins down that those failures reach the same tip-and-sign-out path instead of throwing somewhere else or leaving a half-built map.

I turn the fact into a Theory with one InlineData case for each task, so the setup and assertions stay shared. For translations I set World.Monsters[0]["en"] to null. For shop I add a monster with id 98 that is retired, has English text and has no price. That way only the shop is broken and the translations still load. The production side still needs a look, to confirm that each task reports its failure and shows its own tip and does not crash.